The enemy AI script is hard to read and maintain. It is full of throwaway temporaries with meaningless numbered names, redundant numeric casts, and awkward chained assignments just to set one rotation angle. It also imports the Boo runtime namespace, which the code does not seem to need. I want the script cleaned up so the chase, attack, cooldown and retreat logic reads plainly, with descriptive names and without the Boo dependency. Enemy behaviour in play must stay exactly the same: same distances, timings, animations, rotations and projectile launch.

Right now Update only runs when targetObject converts to true, and it does so through an explicit (bool) cast. When the enemy is not attacking, it measures the distance to the target with three temporaries (position19, position20, num6). If that distance is within 25 it calls aproximado, and otherwise it idles. The cooldown branch decreases recarga every frame. Below 0 it zeroes the model's local Y angle and calls ataque. Below 2 it faces the target at its own height and, if closer than 1 unit, flips the model 180 degrees and translates along local -z at 3 units/s. aproximado and ataque repeat the same patterns: they build a look point from three separate variables, and they set an Euler angle with a line like `float y6 = (localEulerAngles.y = 0)` followed by a reassignment into an unused Vector3.

None of this is wrong, but it hides the logic. I would like to fix that with a pure readability pass that changes no behaviour. The casts like (double)25, (float)0 and (double)1 * Time.deltaTime are all implicit widenings in C#, so dropping them gives identical values. The same holds for `smooth * Time.deltaTime`, because the float is promoted to double exactly as the explicit cast did. The angle idiom becomes read, modify, write on a local called angulos. The look point becomes a single constructor call named posicionMirada, which matches the name aproximado already uses. In ataque the Rigidbody and force shuffling collapses to proyectil, cuerpo and an inline new Vector3(0, 3, 15).

I considered going further and extracting a helper for "set model Y angle" and "look point at own height", since the code repeats them many times. I am holding back for now. Inlining the clear form keeps the structure identical to what designers already know, and keeps this change easy to check against the current behaviour. I also keep every existing call in place, including the MoveTowards that targets the enemy's own position, whose effect is unclear. Changing what runs is a separate decision from tidying how it reads.

I need to watch the scoping. I reuse the names distancia and angulos in several blocks. C# rejects a local that shadows one in an enclosing scope. Here the first distancia lives in the `!atacando` branch and the second in the cooldown branch, so they are siblings. Each angulos is likewise declared in its own sibling branch. The bool test on targetObject still goes through Unity's implicit conversion, so a destroyed object still reads as false without the cast.

Removing `using Boo.Lang.Runtime` is safe only if nothing in the file refers to that namespace. I should confirm that the script compiles without it. Whether the project can drop the Boo assembly altogether depends on other scripts, and that still needs a separate look. No other file has to change, because all public members (aproximado, ataque, the fields) keep their signatures.

To check the result, I would pin down the thresholds that drive behaviour. Idle beyond 25 and run in beyond 12. Switch to attacking between 1 and 12. Retreat only when within 1. Cooldown acts at recarga below 2 and below 0. In ataque, the swing resets after tiemporRegreso passes 0.8, and exactly one projectile spawns once it passes 0.6, with relative velocity change (0, 3, 15) and the three attack clips rewound. A scene check comparing enemy movement and animation states before and after would catch any accidental drift.